The main form builds its tab pages by pulling entries out of the tab list with bare numbers 0 through 6, and selects the first tab with a literal 0. Adding or reordering a tab silently mismatches titles and pages. Each lookup should clearly state which tab it means.

Right now the constructor adds seven tab objects to tabList in a fixed order: Device, Record, ADAS, Event, Connectivity, Server, Information. It then calls CreateTabPage with each title and tabList[0] through tabList[6], and sets tabControlMain.SelectedIndex to 0. The number only matches the title because the Add calls happen to be in the same order. Nothing ties them together, so a reorder would quietly put, say, the Server settings under the Record title.

I'll index through the TabNumber enumeration, casting each member to int: Device, Record, ADAS, Event, Connectivity, Server, and Infomation. That last member really is spelled that way. The initial selection will use TabNumber.Device too. I'm reusing the existing enum rather than adding another constant set, so other code that refers to tabs by number stays consistent. I still need to confirm the enum values run 0 to 6 in the same order as the Add calls. If they don't, a cast would pick the wrong tab or go out of range. A test should check that each tab page's title matches the type of the object it hosts, and that Device is selected at startup.